The alpha field in GlowEffect is misspelled as "aplhaVal", which makes the fade logic harder to read and search for. Rename it to the correctly spelled form throughout the class so the code reads cleanly. The glow's fading and brightening on the tk2dSprite must behave exactly as it does now.

GlowEffect keeps a private float, currently named aplhaVal, starting at 1.0. Two methods work on it. The decreasing one subtracts speed until the value is at or below 0, then flips decAlpha to false. increaseAlpha adds speed until the value is at or above 1, then flips decAlpha back to true. Each step writes the new value as the alpha of the tk2dSprite color. The only problem is the transposed letters in the name, which makes it easy to misread or to miss in a search for "alpha".

The fix is a plain rename to alphaVal at the declaration and at every read and write in both methods. The field is private and has no attribute, so probably nothing outside this class refers to it and no other file needs to change. I still want to search the project for the old spelling to be sure. I am leaving the odd indentation in the else branches, the comparisons and the existing comment about overshooting below 0 alone, so behavior stays identical. Only a compile check and a quick look that the glow still pulses are needed.